When the download dialog finishes without having downloaded any photo, for example because it was given no photos, it stays open and the user has to close it by hand. It should close on its own, reporting that nothing was downloaded rather than success.

In StartNextDownload, once no photo is waiting or running, the dialog posts a delegate through BeginInvoke. That delegate sets DialogResult to OK only when downloadedCount is above zero and failedCount is zero. In every other case it leaves DialogResult untouched, so the form stays open. This is right when a download failed, because the user should probably still see what went wrong. It is wrong when nothing failed and nothing was downloaded, such as an empty batch. That case should close at once, not leave a finished dialog waiting for the user.

I will split the condition. failedCount == 0 decides whether the dialog closes at all. downloadedCount then picks the result: OK when at least one photo came down, Cancel otherwise. Cancel lets callers that check for OK treat "got none" as nothing done, without a new result value. The failed case keeps its current behaviour. Tests should cover three cases: an empty batch closes with Cancel, a clean batch closes with OK, and a batch with any failure stays open.